This test boots into the first stage with its own copy of the setup: it switches to the "Canada" stage by name, waits for loading, then casts the current context. The same setup is already shared by other tests. The duplication should go, so that changes to how the first stage starts only need making in one place.

Right now the test calls StageManager.Singleton.SwitchToStage with the stage looked up by the name "Canada" and a slot from TestGame.TakeSlot(). It then runs StartTests.RunUntil until the context is a Stage and ContextManager is not loading, with a limit of 60 * 5, and casts ContextManager.Singleton.CurrentContext to Stage to get the Paladin. GameOverTests already has StartFirstStage(game, slot), which probably does this same sequence and returns the Stage. Reusing it gets rid of the hard-coded stage name and wait limit here.

Before switching, I still need to check that StartFirstStage asserts the wait succeeded, the way this code asserts RunUntil. It should also return a loaded Stage and use the same timeout, so the test keeps the same failure behaviour. The spear setup that follows (pool, spawn, ReturnTarget) stays as it is. The test should still pin down the spear's behaviour against that paladin, and it should fail clearly if the stage never finishes loading.